The script build helper window has to work against the generated localized strings of the app. Today its warnings, its error and debug messages, and the file extension it uses to pick the editor's syntax colouring all refer to the string resources by a short, unqualified name, and I'm not sure that name resolves to the right class inside the window. The list of tables offered in the helper should be merged and de-duplicated by each table's qualified name. The goal is that a user can pick a table, give a new name and get the rename script back, with clear localized warnings when input is missing.

The window's handlers all follow one pattern. Each reads a combo box or text box, logs a warning through `_logger` when something is missing, and returns early. Every one of those messages is read from a resources type by the bare name `Resources`. The same is true of the error logged when generating INSERT queries fails, the debug note about falling back to the destination tables, and the language extension passed to `GetLanguageByExtension` when TextMate is set up for `selectQueryEditor`. The generated strings class lives in the `Lang` namespace of the Avalonia app, and other code already reaches it as `Lang.Resources`.

My worry is that inside a class deriving from `Window`, the bare identifier `Resources` probably binds to the control's own inherited resource dictionary property and not to the generated strings class. Member lookup on the type wins over a type name brought in from a namespace. If that is what happens, none of these property reads refer to what the author meant. Qualifying every use as `Lang.Resources` removes the ambiguity. I could also add a `using` alias with a different name, or rename the generated class. But `Lang.Resources` is already the form used elsewhere, for example in the headless tests that alias `Lang`. Keeping one spelling across the code base seems better than adding a second one just for this file. I still need to check that `Lang` resolves from this file's namespace without an extra using, since the window sits in a sibling namespace under the same app root.

The same pass covers the table list that is built from the destination and source tables. It concatenates destination first, groups case-insensitively, keeps the first of each group and sorts by `TableName`. The grouping key is `FullName`. I want it to be the schema-qualified text of the table, and `ToString()` on the metadata is probably what gives that. I still have to confirm that `TableMetadata.ToString()` returns the schema-qualified name and not just the bare table name. If it returned only the bare name, tables with the same name in different schemas would collapse into one entry, which would break the intent stated in the comment above the query. Because destination entries come first and `First()` is kept, a table present on both sides still resolves to the destination's metadata. The final ordering by table name alone, which puts same-named tables from different schemas next to each other, stays as it is.

Edge cases I want to keep in mind: the warnings must still fire on whitespace-only input, because the text boxes are trimmed and checked with `IsNullOrWhiteSpace`. The debug fallback message is logged only when the destination list is non-empty. The INSERT generation path logs a warning when `Output` ends up empty and logs an error with the exception when generation throws. None of that control flow should move. Only where the strings come from changes.

Elsewhere, the generated strings class gets a `ScriptBuildHelper_IdentityAlways` entry. The matching resx entry needs to exist so the generated code and the resource file stay in sync. I should also scan the rest of the window and its XAML for any other bare `Resources.` usage I might have missed.

A headless test should pin down the rename-table flow against a real PostgreSQL sample schema. It selects the `customer` table and clicks the rename button with no new name, then expects `Output` to stay null and the window to remain visible. It then enters `client`, clicks again, and expects the output to contain `RENAME TO "client"` and the window to close. That exercises both the warning path and the success path end to end.